Several loops in MatchIconDownloader store the icon cache entry count in a local named `num`. They are findIconCache, removeIconCache and the loop in the method that follows them. That name says nothing about what the value is. The local should have a descriptive name so the cache lookups are easier to read and maintain. Behaviour must stay exactly the same.

In findIconCache, removeIconCache and a third method further down, each loop copies `numIconCacheEntries_` into a local called `num`. It then walks `iconCacheEntries_` while `i < num`, comparing `userID_` against the requested user ID. Nothing about the logic is wrong. The name `num` just hides that it is the snapshot of the entry count the loop is bounded by. The same vague `num` or `flag` naming is being replaced in other scripts at the same time, so this file should follow suit. I'll call it `entryCount` in all three places.

I won't replace the local with direct reads of `numIconCacheEntries_` in the loop condition. removeIconCache probably changes the entry count inside its loop, so reading the field each time could change when the loop stops. A rename keeps the snapshot semantics and the `<` bound exactly as they are. No other code refers to these locals. A lookup, remove and add with duplicate and missing user IDs should behave exactly as before.